On the VALNOTRA1600F frequency screen, changing the input signal type or the excitation in the drop-downs does nothing. The new choice is never stored in the configuration, the editor does not redraw and no unsaved-change warning appears. Both selections should take effect as the user makes them.

The two handlers, SignalIn_SelectedIndexChanged and Excitation_SelectedIndexChanged, already contain the right logic. When loading is False they store the selection. For the excitation that goes into VALNOTRA1600F_DATA.byte_data(8), and the editor is then refilled. But neither method has a Handles clause, so nothing calls them. The combo boxes SignalType_A and Excitation_A raise SelectedIndexChanged and nothing listens. Probably the wiring was lost at some point, or never existed. I could attach the handlers with AddHandler in the form's load or in the designer. Adding Handles to each method is simpler and matches how the rest of this form is wired. It also does not disturb the loading guard.

The sibling VALNOTRA1600F screen with the same two methods needs the same fix, so I make it there too. A test should open the screen against the simulated DIN_FRQ unit and change each combo. It should check that byte 8 follows the excitation index and that the input type is recorded. It should also check that programmatic refills while loading is True don't write anything back.